The MS3D model loader reads the vertex, triangle, group and material counts as signed 16-bit values. A model with more than 32767 of any of them gets a negative count, so that whole list is silently dropped. Counts should be read as unsigned so that large models load fully.

Right now each count is read with br.ReadInt16 into a short. A comment beside them says a zero or negative count skips the loop and leaves the list empty. The format stores these counts as unsigned 16-bit, so any value above 32767 comes back negative. The for loop never runs, and vertices, triangles, groups or materials end up empty with no error. Worse, the reader has not consumed those records, so everything after that point is probably misread too. I'll switch each count to ReadUInt16 and hold it in an int, which covers the full 0–65535 range and compares cleanly against the int loop index. I'll also update the comment so it says zero is now the only empty case.

The record readers, such as MS3DGroup's triangle index list, probably read counts and indices the same way. They need checking for matching signed reads, because an unsigned count means indices above 32767 must be handled too. A test should load a file with more than 32767 vertices and check that every vertex is kept and the lists after it parse correctly. It should also confirm that a zero count still gives an empty list.